The theme's line styles come back as the wrong type. Each outline in the format scheme is wrapped as an SDD, both in the stored list and in what GetLineStyle returns. Callers that expect the shape-outline type SCD do not get it. Line styles should be held and returned as SCD so theme outlines can be used wherever outline properties are consumed.

Today the format scheme loader walks the line style list and adds an SDD for each outline element it finds, skipping other children so the 1-based numbering counts outlines only. GetLineStyle clamps the index into the range from 1 to the list count, so 0 gives the first style and anything past the end gives the last. It then returns Q() of the chosen entry, typed as SDD. The wrapper type is the problem, not the indexing, so the fix is to switch the list element type, the constructor called in the loader and GetLineStyle's return type to SCD together. The clamp and outline filter stay as they are. I still need to check that SCD has a constructor taking an outline and a Q() that returns SCD.

Callers of GetLineStyle that store the result as SDD need updating too. The fill style lists stay as DZC. A test should confirm that a theme with three outlines returns an SCD for index 5 equal to style 3, that index 0 gives style 1, and that non-outline children do not shift the numbering.